Two loops over the project layouts cast `condition` to `ContentsOutlineObject` a second time, even though it is already that type. The redundant cast clutters the code and draws analyzer warnings. It should read plainly, and behaviour must stay exactly the same.

In both spots, `masterObject` is cast once into a local `condition` declared as `ContentsOutlineObject`. The foreach header then wraps `condition` in `((ContentsOutlineObject)condition)` before reading `PjLayoutInfo.PjLayoutList`. That second cast changes nothing at runtime, since the static type already matches. It is just noise, probably left over from earlier editing. I'll make the loops read `condition.PjLayoutInfo.PjLayoutList` directly. The first cast from `masterObject` stays because it is the real conversion. I won't switch it to `as` with a null check, because that would change how a mismatched type fails, and this is meant to be a pure cleanup.

Both loops and their null checks on `pjLayout` keep their current logic. No new test is needed. The existing paths that go through these two loops should still behave identically, and a clean build with the redundant-cast warning gone is the main check.